The circular progress view can crash when it is created through the JNI-handle path. In that case no drawable exists until the view's visibility changes, yet resizing or drawing before then dereferences it. A drawable created late also starts with no size. The view should survive those early calls and draw over its full current area once it becomes visible.

Today `_drawable` is only guaranteed when the normal constructors run. The JNI-handle constructor never builds it, and `OnVisibilityChanged` creates it lazily, logging that it was null. `OnSizeChanged` calls `_drawable.SetBounds` and `Draw` calls `_drawable.Draw` unconditionally. If the framework lays out or draws the view before any visibility change, both hit a null reference. There is a second problem. When the drawable is finally created in `OnVisibilityChanged`, the size change has probably already happened, so its bounds are never set and it draws into an empty rect.

I considered building the drawable in the JNI constructor instead. But the doc comment says that constructor never creates it, so I keep the lazy creation. I make `OnSizeChanged` and `Draw` null-tolerant, and when the drawable is created late I set its bounds to the current `Width` and `Height`. If the view hasn't been measured yet, those are zero and a later `OnSizeChanged` corrects them. A test should cover draw and resize before visibility without crashing, plus correct bounds after late creation.